When the audition settings window opens and the server call fails or gives no reply, the exception escapes the Loaded handler. The window should instead tell the user what went wrong and close. Otherwise pressing OK could save an unloaded list over the user's saved flags.

Window_Loaded calls InitAuditionSet directly. InitAuditionSet posts to the server through ApiUtil.post and deserializes the reply into a list of AuditionPerson. An empty reply parses to null, and the code already turns that into an empty ObservableCollection. When there is no reply at all, though, the call throws, and nothing in the Loaded handler catches it. Simply swallowing the exception would leave the window open with _li empty or partial. OkBtn_Click would then save that list over the flags the user already had stored.

I'll wrap the InitAuditionSet call in Window_Loaded in a try/catch. The catch shows ex.Message and closes the window. I'll also update the comment in InitAuditionSet so it separates the null-reply case from the no-reply case. The sibling settings window, which has the same OkBtn hazard, gets the same treatment. A test should make the post fail and then check two things: a message appears, and the window closes without any write to the saved flags.